The free gift test checks that "Gift" is absent from the screen dump after the box is claimed. That check is too broad: any unrelated UI text containing "Gift" breaks it. The test should confirm only that the free gift box itself is gone, both right away and after a restart.

Right now the rewards test claims the gift by clicking Canvas/FreeGiftBox twice and checks the coin balance is 90. It then asserts that Commands.Show() contains no "Gift" at all, and asserts the same again after quitting and calling Commands.Start(). The substring "Gift" is very loose. Canvas/GiftCoins exists earlier in the same test, and GiftWatchText or any other element or label with that word could legitimately stay visible after the claim. Any of those would fail the test even when the box is correctly hidden.

The real claim is that the claimable box no longer appears. So I'll narrow both absence checks to "FreeGiftBox", the element the test itself clicks. That keeps the meaning and drops the false failures. The rest stays as it is. That includes the final launch dated a day earlier, which still expects the "Canvas/FreeGiftBox: button [on]" and "Canvas/GiftWatchText: Watch" lines to be back.